Adding months to a date in the WPF scheduling timeline drifts the day of month. Jan 31 plus one month lands in early March instead of at the end of February. Month steps should move by whole calendar months, clamping the day to the target month's length, the way year steps already clamp.

Today the Month case loops `displasement` times, and each pass adds `DaysInMonth` of the result's current month as a day span. That keeps the day when it exists in every month passed. When the start day is past the end of a shorter following month, it overflows. Jan 31 plus 31 days gives Mar 3, which the existing comment even documents. The Year case already clamps the day, so Month is the inconsistent one.

I'll replace the loop with a single `from.AddMonths(displasement)`, guarded by `displasement > 0`. That keeps zero or negative counts returning `from` unchanged, as the loop did. I won't clamp per iteration. A single call measures from the original day, so Jan 31 plus two months is Mar 31, not Mar 28. The comment needs updating. The same loop appears in other scheduling helpers and should probably get the same fix. Tests should pin Jan 31 + 1 to Feb 28 and Feb 29 in a leap year, Jan 31 + 2 to Mar 31, and counts of 0 and negative to unchanged.